The user-state notification method on Engine is misspelled as "RaiseEvendUserState", and the query struct's parameter array property is misspelled as "Paramenters". These typos make the code harder to search and read. They should be renamed to correct spellings everywhere they're used, with no change in behavior.

Right now the message processors call Engine.Instance.RaiseEvendUserState(pUser, ...) when a user logs on, logs off, changes ROS mode, or gets a new EqpList. In this file that happens three times: once in the SystemType == 1 branch, and twice right after pUser.EqpList is set. The name is a typo for "Event". Because the method is internal, renaming it means changing the declaration in Engine and every call site in the logon, logoff and NFF processors. If any call site is missed, the build fails instead of behaving differently, so compiling the whole project is the real check.

I'm also fixing the same kind of typo in QueryStruct.Paramenters. The Execute, GetValue and GetData extensions, the constructor, Dispose, and the query builders that set the property directly all need to use the new name. Arguments and call order stay exactly the same. I'd probably still search for any reflection or string references to the old names, though none are expected. Existing tests of user-state events and query execution should pass unchanged.